The dough maximum is hard-coded as 100 in the top menu bar and in the dough panel's refill button check. If the cap ever changes, the bar's range and the low-dough highlight and refill prompt will be wrong. The UI should follow the game's actual dough maximum.

The top menu sets _doughBar.maxValue to a literal 100. It also highlights the bar when dough / 100f is at or below 0.3f. DoughUI.CheckFillButton does the same division to decide when the fill button shows. All three places assume the cap is 100. So the bar's scale and both 30% thresholds quietly depend on a number written in several spots, and they drift as soon as the real maximum differs. I'll add a single constant, UserDataVo.DOUGH_MAX, next to the user data that holds dough. The bar's maxValue and both ratio checks will read from it.

The cast to float matters. Dividing dough by an int constant could do integer division and return 0 for anything below the max, so I write (float)UserDataVo.DOUGH_MAX. The 0.3f threshold and the <= comparison stay as they are. A test should set DOUGH_MAX to something other than 100. It should then check that the highlight and the fill button both turn on at exactly 30% of that value and stay off just above it. The comments that still call dough a 0 to 100 scale or a percent probably need rewording once the cap lives in one place.